The flight part source file in Garvetix.Ships.Parts.Flight has built up a long list of using directives for namespaces it no longer references. This clutter slows reading, hides real dependencies and adds IDE warnings. The file should import only what it uses, with no change in behavior.

The file in Garvetix.Ships.Parts.Flight imports many namespaces it no longer seems to need. These include Garvetix.Simulation.Graphics.Animation and Lighting, Garvetix.Ships.Parts.AI, Garvetix.Tools, Halfling.Simulation, Garvetix.Simulation.WorkDone and Flight, Garvetix.NetworkProtocol, Halfling.Networks, the Numeral/PartContext/Parts.Resources namespaces, Customization, Simulation.Ships, Ships.Game and Halfling.Freezing. I plan to keep the directives for types the file still uses: MediaEffects, Parts.Graphics, Simulation, Halfling geometry/serialization/hashing, Farseer dynamics and contacts, the resource namespaces, HalflingCore and its Utility, and Input. The same cleanup is going on in sibling part files such as Doors and Effects, so I'm keeping this one consistent with them.

The main risk is removing a namespace that still supplies an extension method or a type whose name is only resolved implicitly. The compiler will catch a missing type, but it won't always catch a swapped overload or extension. So I'll build after the trim and check that no type resolves to a different namespace. No new test is needed. The existing build and tests should pass unchanged, which shows behavior is identical.